Every place that redraws a bitmap into a picture box repeats the same three steps by hand: keep the old image, assign the new one, then dispose the old one. There are about ten copies across several forms, and their variable names differ. The goal is a single shared way to swap a picture box's image so that the old bitmap is always released. On-screen behaviour should not change.

Right now each drawing routine does the swap inline. The attitude indicator and jog dial in MainForm do it, and so do the voltage display, the colour palette, the piano keyboard, the joystick views, the controller view and the robot info views. Each one reads pictureBox.Image into a local, assigns the new bitmap, and disposes the old one if it is not null. The order matters. The box has to stop pointing at the old image before that image is disposed, or the control could paint a disposed bitmap. A missed null check would throw on the first draw. With copies this many, one edit can easily get this wrong or drop it.

I will add a public static ReplaceImage(PictureBox, Image) to MainForm and keep that exact order. I put it in MainForm because the other forms can already reach it there as MainForm.ReplaceImage. Each call site keeps its own resize to the new bitmap's height and width and any try/catch it already has, so exception swallowing stays the same. A test should check three things: the new image is shown, the previous image is disposed, and a box whose Image is null accepts the call without error.